A freshly created internal panel or window has no background image until something resizes it after construction. Resizing can also crash when some entries lack a text box. The panel should have its background from the start and lay out its text boxes without failing.

Init sets Size, TabIndex and BackColor and only then subscribes XInternalWindow_SizeChanged. The handler's own summary says it runs on every resize, including the one made by Init. In fact the size set in Init happens before anyone is listening, so nothing gets built until a later resize. Moving the subscription above the Size assignment makes that first resize go through the handler. That is probably enough as long as 522×170 differs from the control's default size, which I should confirm. I prefer this to calling the handler by hand, because it keeps one path and makes the comment true. A test should construct an XInternalPanel and assert that BackgroundImage is non-null without resizing it.

The handler also repositions the entries' text boxes with a hard cast of entries[i].Value to TORRILIOTextBox. An entry that construction skipped does not hold a text box. Its Value is then either null, which fails on the Location set, or some other type, which fails on the cast. Firing the handler from Init makes this failure easier to reach. I will use an as-cast and skip the entries that come back null, so each text box keeps its 41 + 29*i row position. I still need to check where the entries are built, to confirm which ones are skipped.